The open-on-system lookup refers to the gateway error code `cGW_RECORD_NOT_FOUND` through `EGatewayHandlerCommon.CGwErrorCode`. That access path no longer matches how the error-code type is exposed, so this code has to reach it the way the rest of the project now does. The "record not found means busy" behavior must stay exactly the same.

On success, the current code compares `rsp.mReturnCode` with `cGW_RECORD_NOT_FOUND`. If they match, it replaces the result with a `PosCoreResult` carrying `CHECK_BUSY` and leaves both out ids at their defaults. Otherwise it builds `opnOnSysWorkstationId` from `rsp.mWorkstationDbId`. The only thing that has to change is how `CGwErrorCode` is named. It is written as nested inside `EGatewayHandlerCommon`, but the error-code type is probably being moved to the namespace level elsewhere in this change, so the nested name would no longer resolve.

I reference `CGwErrorCode` directly and do not keep the old nested form. I still need to check that a using directive or the enclosing namespace brings it into scope, and that no other type with the same name makes the reference ambiguous. Any other uses of `EGatewayHandlerCommon.CGwErrorCode` in this file probably need the same edit. A test should confirm that a not-found return code still yields `CHECK_BUSY` with default ids, and that any other code fills in the workstation id.